In the object manager, the pattern variable used when registering and unregistering custom-skin blocks is named `testObj`. That name reads like leftover test code and says nothing about what the object is. It should be renamed to describe its role, so the registration logic is easier to read. Behaviour must not change.

In both the add path (working on `editObject`) and the remove path (working on `coreObject`), the manager type-checks against several interfaces in a row. Each check binds a variable whose name follows the interface: `restorable`, `reviveRestore`, and so on. The `ICustomSkinBlock` check breaks that pattern and binds `testObj`, which suggests a debugging leftover. It then passes that variable to `_customSkinObjects.Add` and `_customSkinObjects.Remove`. The logic itself is correct. Only the name is misleading.

I'll rename it to `customSkinBlock` in both places so it matches the neighbouring checks. Each pattern variable is scoped to the block enclosing its `if` statement, not just the `if` itself, so no references exist outside those two methods and nothing else in the project needs to change. I keep the two methods symmetric so they stay easy to compare side by side. Since this is a pure rename with the same type and the same collection calls, no new test is needed. Existing coverage of adding and removing custom-skin objects, if there is any, should keep passing unchanged.